The COM interface declarations mark their type-library attributes with bare numbers such as 16, which only a comment explains, and elsewhere one such comment is wrong. Each should state its flags by name, with unchanged meaning, so the intent reads directly and cannot drift.

Today MIBTable___v1 carries TypeLibType(16), and the doc comment has to tell the reader that 16 is the FHidden flag. That explanation lives apart from the value it describes. In one related interface the same kind of comment already claims 16 means dispatchable, which is wrong. The fix is to spell the value as TypeLibTypeFlags.FHidden. The attribute accepts either a short or the flags enum and stores the same value either way, so the value read back should stay the same.

Once the flag is named, the sentence decoding it in the comment is redundant, so I drop it and keep the vtable-order and ComConversionLoss notes. The Guid, the ComImport and ComConversionLoss attributes, and the member order stay untouched. I'm making the same swap in the sibling interfaces, including the combined 4304 and 4240 values. A reflection test should confirm TypeLibTypeAttribute.Value still equals the old number on each interface.